The scheduled background update in SmartRss misbehaves in several ways. It can run at the same moment as a manual refresh or a channel deletion on the UI thread, and both then change and save the feed list. After one run finds news, every later run re-sorts, saves and reloads the views even when nothing is new. If the hidden pre-fetch page cannot be loaded, the scheduled run can stall. A start time that has already passed today is registered for today. The Today timer is started from a worker thread. The home-screen headline code runs even when there are no channels. The schedule should run predictably and leave the feed file consistent.

The schedule timer procedure loops over feeds2 and calls SilentRetrieveChannel on its own thread. If anything came back, it sorts feeds2.Items and calls ToFile, and it then invokes InvokerShowTreeViewAndCView either way. The delete handler also calls RemoveChannelLink and ToFile, and the manual retrieve dialog calls RetrieveChannel, Items.Sort and ToFile. None of these is coordinated, so a deletion or a manual refresh can change the list while the timer is iterating it or writing it out. I will put every retrieve, sort, save and delete under a lock on the feeds2 object. The retrieve dialog takes the same lock on its _feeds2 field, which is the same instance. I lock each SilentRetrieveChannel call separately rather than the whole loop, so the UI thread is not blocked for the length of a full network pass. I will need to check whether feeds2.Count can shift between iterations after a deletion, and whether SilentRetrieveChannel tolerates an index that is no longer valid.

silentRetrieveResult is set to true and never reset, and the existing comment already admits this. I will clear it after the views have been reloaded, so a later run that finds nothing leaves the views alone. The same block sets todayTimer.Enabled directly from the worker thread. That is a UI timer, so I will start it on the UI thread through a small Invoke handler, as the code already does for the view refresh.

The pre-fetch step assigns _preFetchBrowser.DocumentText inside a catch that swallows every error. The timer thread probably waits on _nextChannelEvent until the document-completed handler signals it. When the assignment throws, for example because the browser exists only once the schedule is set up, no page ever completes and that wait never ends. The catch therefore has to set _nextChannelEvent itself. Relatedly, turning the schedule off only nulls _preFetchBrowser. That leaves the hidden control on the form with its handler still attached, so I will dispose it first.

In the schedule setup, startTime is built from today's date and StartAppTime. If that moment has already passed, the start notification is probably registered in the past and never fires. Moving it forward by one day fixes this. The separate dueTime check, which adds five minutes, keeps its own logic. In the Today display code, the test feeds2.Count >= 0 is always true. With no channels it goes on to use the stored channel and item indexes, so it must require at least one channel.

The other files carry related cleanup: the list controls now release their fonts in Dispose instead of finalizers, resource streams and image attributes are closed, the OPML child-move loop is fixed, and the start-time boxes are enabled only when both checkboxes are set. Tests should cover these cases: a second scheduled run with no new items does not reload the views; a failing DocumentText assignment still lets the next channel proceed; a start time earlier than now is scheduled for tomorrow; an empty feed list skips the Today lookup; and disabling the schedule leaves no pre-fetch browser on the form.